On the login screen, the WeChat and Apple sign-in buttons can stay hidden after the terms-of-service agreement flow finishes. Only the visitor button reliably appears. Both sign-in buttons should appear once the agreement is already shown or is accepted, so players can choose those login methods.

In this LoginManager method, tipsGo is hidden and then fuwuxiyiShow.IsShowed() is checked. If the agreement has already been shown, the code sets btnWeChat interactable when JTSDKManager reports that SDK init succeeded, and it activates btnVisitor. In the other branch, a callback does the same once the agreement is handled. Neither path ever activates the GameObjects of btnWeChat or btnAppleSignIn. So if they start inactive, which is probably the case somewhere else in the setup, setting interactable does nothing the player can see.

I will activate both buttons' GameObjects in both branches, next to the existing btnVisitor activation. Visibility then follows the same rule as the visitor button. I will leave the interactable gating on SDK init alone, so WeChat still appears but stays disabled until the SDK is ready. Apple sign-in may need a platform check on non-iOS builds; that still needs a look. A test should confirm that all three buttons are visible in both the already-shown path and the callback path.